When the first story mission starts, its intro plays for the right length of time, but nothing appears on screen. The StoryController only waits out the sequence length. The intro's translated text should appear over the board at the anchor its entry names. It should stay there until the entry ends and then disappear, so players actually see the story.

Right now StoryController's play coroutine takes only the sequence's CalcSequenceLength, waits until that time has passed, and then calls finish. It never looks at the StoryData entries, so their Text, Anchor, TimeStart and TimeEnd go unused. The fix is to hand play the whole StorySequence and, on each frame, show the entry whose window contains the elapsed time. I'll use FindLast so a later entry overlapping an earlier one wins. The text goes to a StoryText view, translated through Localization.Get. The anchor becomes a TextAnchor by offsetting from TopLeft, which probably relies on the nine AnchorType values running in TextAnchor's order; that still needs a check. finish must hide the view too, so both Stop and a natural end clear it.

The view also needs to render somewhere. In the scene setup I'll give the StoryController a screen-space-camera canvas on the main camera, stretch the text across it, and save it inactive. The test should start the first mission from the story panel and wait for the intro to show Localization.Get("Story001_Intro") with MiddleCenter alignment. It should then check that the text stays for roughly TimeEnd minus TimeStart of the entry and then hides, that IsPlaying ends up false, and that no errors are logged.